The use-by date calculation for products compares the shelf-life interval against an interval enum that the rest of the codebase no longer uses. Other interval switches, such as note recurrence, use the shared interval enum. Bring this calculation in line so it uses the same enum and keeps giving the same dates.

Today the use-by calculation fetches the interval code with clsParamVar.GetEnum for "INTERVAL" and switches on eDateIntervals.DAY, MONTH, WEEK and YEAR. Day adds days, month uses AddMonths with its end-of-month clamping, week multiplies by 7, and year uses AddYears. An unmatched value leaves dteUseBy at the manufacturing date. The CRM recurrence switch reads the same "INTERVAL" parameter and is moving to EnumIntervalType.Day, Month, Week and Year. So I'll point this switch at EnumIntervalType too and leave every branch body alone. I won't add a mapping layer or keep both enums. A single enum for one parameter table is the whole point.

The risk is in the numeric values. If EnumIntervalType's members don't carry the same NumField1 numbers as eDateIntervals did, every product silently falls through to "use-by = manufacturing date". That needs checking against the enum definition. Other switches on "INTERVAL" probably need the same update. A test should pin one case per interval, including 31 January plus one month giving late February and 2 weeks giving 14 days, plus an unknown interval returning the manufacturing date.